The menu setup in this form's designer code gives each ToolStripItem array an explicit size that duplicates the number of items listed in its initializer. Anyone adding or removing a menu entry has to keep two numbers in step, or the code stops compiling. The menu wiring should read like ordinary designer code, where the initializer alone decides the size.

Right now the form builds its menu by handing AddRange three arrays, each created with a hard-coded length next to a brace initializer. MenuStrip1.Items gets a one-element array holding MenuToolStripMenuItem. MenuToolStripMenuItem.DropDownItems gets a two-element array holding FileOpenerToolStripMenuItem and PictureToolStripMenuItem. PictureToolStripMenuItem.DropDownItems gets a one-element array holding PictureViewerToolStripMenuItem. C# requires the stated length to match the initializer exactly, so the number adds nothing and is one more thing to update whenever the menu changes.

I plan to drop the explicit length and let each initializer set the array size. The element type stays ToolStripItem, so AddRange receives the same arrays and the menu builds as before. I'm keeping the explicit array creation rather than switching to separate Add calls. That keeps the change small and matches the usual designer style. The Button3 settings and the MenuStrip1 size and text settings stay as they are. Other places in the file that size arrays this way, such as a Controls.AddRange call, probably deserve the same cleanup and still need a look. A test should confirm the menu tree is unchanged: one top-level item, whose dropdown holds File Opener and the picture item, with Picture Viewer under that.